When a command run through the process helper does not finish its output in time, the helper can return or log half-written or garbled stdout and stderr, and now and then it throws. The output handlers are still writing while the caller reads the text. Captured output should always be read in a consistent state, even after the wait gives up, so that logs and returned results can be relied on.

Today the OutputDataReceived and ErrorDataReceived handlers append every line to the stdout and stderr StringBuilders. Those callbacks run on threadpool threads. After the process starts, the main path waits on countdownEvent for at most timeout / 2, and the wait can give up before both streams have sent their null end-of-stream signal. Then it calls stdout.ToString() and stderr.ToString() while a handler may still be inside AppendLine. StringBuilder is not thread-safe, so that read can see a torn buffer or throw. The stderr builder is also read directly in each logging branch, outside any lock.

I'll lock each builder around its AppendLine. On the reading side I'll take each lock once, snapshot the trimmed text into tmpout and tmperr, and use only those snapshots afterwards, including in both Log.Info branches. Locking on the builder instances is enough, because they are local and never exposed. The other option is to wait without a limit for end-of-stream, but the comment says we deliberately never wait for the whole timeout, so I'll keep that bound. Lines that arrive after the snapshot are simply missing from the result. That is acceptable. Corruption is not.

The stdout log escaping and the returned text come from tmpout, so their meaning stays the same. A test should run a process that floods both streams, make the wait time out, and check that the helper returns without throwing and that every captured line is whole.